Saving TCore settings into the AP config drops order security items for any account that has no trade alert items. Those settings never reach the saved configuration and are lost. Every account with either kind of item should be saved.

In SetTCoreSavedSettingToApConfig the loop walks only the keys of TradeAccount.dict_tradeAlertItem, copied to a list so the dictionary is not enumerated directly. An account that appears only in Setting.dict_orderSecurityItem is never visited, so its order security settings are never written. The existing comment even admits this gap. The loop body already creates the dict_account_setting entry when it is missing, so visiting more accounts should fit the existing flow.

I'll iterate the union of both key sets, still materialized with ToList. Union also removes duplicates, so an account in both dictionaries is handled once. Running a second separate loop over the order security keys would duplicate the body and risk touching an account twice. The loop body probably looks up dict_tradeAlertItem per account, so I still need to check that it handles an account missing from that dictionary without a KeyNotFoundException. A test should cover an account with only order security items, one with only trade alerts, and one with both.